The bulk label printing screen cannot load anything from the server. Serial and non-serial item lookups fail, and so do the price list, bin location, location, category, subcategory, product label fill, serial type and company data lookups. Each request goes to the BulkLabelPrinting controller segment, but the server exposes these actions under a controller named InvBulkLabelPrinting. Every bulk label printing request should reach the route the server actually publishes, so the screen can load its data and print labels again. The property names callers use must not change.

In the bulk label printing region, each static property builds its address on every read. It joins SharedConstants.WebAPIHostURL with a path of the form "/BulkLabelPrinting/<Action>". There are ten of these: GetBulkLabelPrintingItemsSerial, GetBulkLabelPrintingItems, GetPriceListForPriceData, GetBinLocation, GetLocationForBulkPrinting, GetCategoryForBulkPrinting, GetSubCategory, FillDataProdLabels, GetSerialTypesDetails and GetCompanyDataForCompany. The summary above them says the serial and non-serial lookups are separate server actions, each with its own address, and that stays true.

The action names are correct, but the controller segment is not. The server publishes these actions under InvBulkLabelPrinting, so every request built from these properties points at a controller the server does not expose, and every call fails the same way. The fix is to change only the controller segment to "/InvBulkLabelPrinting/" and leave each action segment exactly as it is.

I could introduce a shared prefix string for the region so the controller name lives in one place. The surrounding code does not work that way, though. Every region spells out its full path inline, and the other route corrections being made alongside this one follow that same inline style. I keep the ten literals as they are and edit each one, so the region still reads like the rest of the class. The property names stay untouched, because callers bind to those names and only the string decides where a request goes.

This does not touch how the host and path are joined. The getters still concatenate at read time. A host that ends in a slash would still produce a double slash, and a null host still yields just the relative path. That is existing behaviour and outside this fix. Other endpoint classes are getting their own route corrections at the same time, such as Vendor, ContractType, CashGuardSetting and several report controllers. Those are separate, and nothing else in this region needs to change. Any other place that hard-codes "BulkLabelPrinting" should probably be searched for too, for example a client that builds the path on its own.

A test should set a known host value and read each of the ten properties. Each result should equal that host followed by "/InvBulkLabelPrinting/" and the property's own action name. That pins down the controller segment and makes sure no action name changed by accident. A further check that no result still contains "/BulkLabelPrinting/" catches any property that was missed.